Two public methods have misspelled names, `Carcase_Manager.getCarcas01` and `HostageCntrol.setHsatagePoint`. The typos make them hard to find and easy to call wrongly. Rename them to the correct spelling, update every caller so the project still compiles, and keep behaviour unchanged.

Carcase_Manager exposes a static `getCarcas01` that walks `carcase01List` and hands back a pooled tiger carcase object. It is called inside this manager's own update loop, and also from CarcaseTrigger and from two places in UpdatePointControl. HostageCntrol has a public `setHsatagePoint`, called from its own start-up code and from this manager after `CancelInvoke()`. Both names are typos. I want them read as `getCarcase01` and `setHostagePoint`, so the names match `carcase01List` and what the methods actually do.

A plain rename is enough. I could add an obsolete alias under the old name, but every caller lives in this project, so I update them all directly instead. I leave the class name `HostageCntrol` alone for now. Renaming a MonoBehaviour class probably means renaming its file as well and re-checking the component references in scenes, which makes it a separate job. Method bodies stay exactly as they are. I should still check for string-based calls, such as `Invoke` or `SendMessage` with the old names, because the compiler will not catch those. The test is simply that the project compiles and that tiger carcases and the hostage reset behave as before.